Multi-touch input on the sphere misbehaves. When two fingers are down and one lifts, the game can start reading the wrong finger, or a touch that is no longer there, because the tracked touch is remembered by its position in the touch list. The position shifts when other fingers come and go. During a drag, the selection raycast can also hit a collider that is not a sphere segment, and that throws an error. Dragging should follow the same finger until it lifts, and stray colliders should be ignored.

Right now `_touchId` stores the loop index `i` of the touch that began. Every frame it is compared against `i` and then passed straight to `Input.GetTouch(_touchId)`. Indices are not stable. If an earlier finger lifts, the tracked finger moves to a lower index. Whatever touch now sits at the old index gets treated as ours, or the index can run past `touchCount`. The fix is to store the finger's `fingerId`, match on `Input.GetTouch(i).fingerId`, and record the current frame's index in a local `touchIndex`. The later position and phase read then uses `touchIndex`, not `_touchId`. If the tracked finger ends or is cancelled, the loop breaks before setting `touchIndex`, so no stale touch is read. `CameraBehaviour` has the identical index-based pattern and needs the same treatment. Its `OnPause` comment about a "stale index" should be reworded too.

The second problem is in the drag code that picks `selectedSegment`. It takes the hit's `SphereSegment` from the transform or its parent, then calls `ContainsID` on it without a check. Any other collider in the ray's path gives null and a NullReferenceException. A null guard is enough, because such hits should simply not change the selection.

For tests, I want a drag that turns sideways into a circular gesture, with a plain `SphereCollider` placed where the ray ends. The test should assert that no "Error:" appears in the log and that the rotation is cancelled. A two-finger case where the earlier finger lifts first would probably pin down the fingerId tracking as well.